Saving a squad writes broken XML when a text field contains XML special characters. A squad named "Smith & Sons <TF>" or a member nick with double quotes produces a file that cannot be opened again correctly. Any value a user can type must survive Save As and then Open unchanged, so that real squad and member names round-trip.

Right now `Squad.ToXml` and `Member.ToXml` build the document by plain string concatenation. They drop nick, name, email, web, picture, title, id, icq and remark straight into attributes and element bodies. An ampersand, a `<`, or a double quote inside an attribute value therefore yields malformed XML, and reopening the file fails or mangles the data. I could rewrite saving around `XmlSerializer`, since the namespace is already imported. But the hand-built output, with its DOCTYPE and stylesheet processing instructions and its exact `\r\n` and space layout, is something the tests compare byte for byte, so I would rather keep it.

The smaller fix is to pass every interpolated value through `SecurityElement.Escape`. That covers `&`, `<`, `>`, `"` and `'` in both attribute and text positions. Null fields should still concatenate as empty. I still need to check that the loader decodes entities back to the original text.

The test should set a squad name containing `&` and `<>` and a member nick containing quotes. It should then assert three things: the saved text contains `&quot;`, the name comes back intact after Open, and re-serialising gives identical XML.